The Nitrogen storage client writes the "x-ads-name" header name as a literal string in several request builders: creating a folder, creating an empty file and uploading a file. Callers such as the cloud render upload also repeat literal "@root", "@default" and "@me" identifiers. Each of these names should be defined in one shared place, so a typo cannot send a wrong header or id and a future rename touches only one spot.

Right now three request builders each set request.Headers["x-ads-name"] by hand. The folder and empty-file paths HTML-encode the value, and the empty-file path sends only Path.GetFileName of what it gets. The upload path URL-encodes the name and then copies any meta pairs into headers. A misspelled copy of the header name would still compile and would fail only against the service. I'll point all three at one shared key, NitrogenMetaKeys.Name. The upload loop already deals in metadata headers, so a meta-keys holder is the natural home. Any other literal "x-ads-" keys still need a look so they move there too.

The encodings stay exactly as they are. HTML-encoding versus URL-encoding is deliberate, and the comments say so, so this is a pure rename of the key and not a change in behaviour. On the caller side, the cloud render code moves its "@root", "@default" and "@me" literals to constants on NitrogenClient. The now-redundant cast on the null meta argument to UploadFile also goes. A test should check that each request still carries the same header name with the same encoded value as before.